Rows in the left-menu channel list have no context menu. Long-pressing a channel row, or pressing the context-menu key on it, does nothing. Users should get the same channel actions there as elsewhere, such as Play, with the menu titled by that channel's name.

Right now the row-building method creates a row, makes it focusable, and wires item.OnClick. Then it adds the row to its parent or to RootGroup. Nothing attaches a context menu. The shared Code.FtvPopupMenus.SetChannelListContextMenu helper already builds the channel menu. It needs the row, an owner implementing IChannelListContextMenuOwner that returns the current node, and the app window. I get the window through PageOwner cast to MainForm.LeftMenu.UICLeftMenuFormsWrapper, via ButtonsPanel.OwnerAppWindow. I could make the whole control implement the owner interface. But each row has its own node, so a small nested wrapper that holds one ChList.Node per row is simpler and avoids tracking which row is current.

Edge cases: items with no Node, and a PageOwner that is not the left-menu wrapper. In both cases I skip the menu rather than throw. The test should open the Channels panel and move down to a row. Pressing ContextMenu there should open a PopupListDialog captioned "Music Radio". Tapping "Play" should then switch the current graph to that channel.